The friend-search reply handler still reads its packet with the old readI/readL/readS/readT calls, while the other network commands are moving to one shared packet-reading API. The handlers should read the same fields in the same order through that common API.

Today the command starts the packet and reads an int result. On SUCCESS it builds a CommonFriend from seven sequential reads: uuid, name, level, classid, lastLoginTime, promoteValue and accountNickName. This is the same seven-field layout that the recommended and requested lists use, and it lacks the send and promote times that friend-list entries carry. The other friend commands are being moved in the same sweep, so this one should match them instead of keeping its own reader.

I am doing a one-to-one swap: readI to popInt, readL to popLong, readT to popByte, and readS to popShort. I keep the reads inline as constructor arguments. C# evaluates arguments left to right, so the wire order stays the same. The name and nickname fields now go through popShort, so I still need to check that it returns what the CommonFriend constructor expects. A test should feed a known SUCCESS buffer and assert each field and the final read position. It should also check that a non-SUCCESS result reads nothing more.